In the pill bug enemy classes, the tennis pill bug among them, state changes and the checks on the current state are written as bare numbers: 203, 204, 205, 206, 209, 251, and others. Only a trailing comment says what each one means. This makes the state machines hard to read. It also makes them easy to break, because a wrong number compiles fine and the same value is repeated across several subclasses. The states should be referred to by meaningful names that all the pill bug variants share. Behaviour must stay exactly as it is.

In PillBugTennis the state machine runs on integer literals. When the bug picks a facing from angleCalc, it sets 206 for right (below 90), 204 for down (below 180), 205 for left (below 270) and 203 for up otherwise. The SetState switch handles those same four values as idle animations. It also handles 209 as "downed", which launches a PillBugOnFoot stunned in place and then deletes this slot, and 251 as "disappear", which turns collision off. The damage handler refuses to react while the state is 209 and enters 209 on damage type 120. SetDeleted sets 251, and Update sets the idle facing again from hitBallDir. Each of these numbers appears in more than one place, and nothing but a comment ties a number to its meaning.

The sibling classes (PillBugStandingOnly, PillBugPieThrower, PillBugSushiChef) use the same numbers for the same ideas: 204 for idle down, 209 for stunned, 251 for deleted, 201 for player hit, 202 for start up. The right home for named constants is therefore the shared PillBugBase, not each subclass. Per-class constants would make the duplication worse. An enum would force casts everywhere, because currentState and SetState work with int and switch cases need compile-time constants. Protected const ints on the base class avoid both problems. In this file I need STATE_IDLE_UP, STATE_IDLE_DOWN, STATE_IDLE_LEFT, STATE_IDLE_RIGHT, STATE_STUNNED and STATE_DELETED. The other pill bugs need STATE_IDLE, STATE_PLAYER_HIT, STATE_START_UP, STATE_WALL_HIT_WAIT, STATE_INIT, STATE_ATTACK, STATE_COOLDOWN, STATE_TRAUMATIZED and STATE_CLEANING as well.

The main risk is a constant taking the wrong value. Each name has to map exactly to the literal it replaces: up 203, down 204, left 205, right 206, stunned 209, deleted 251, and so on. Any mistake silently changes behaviour. Some existing PigGameObj constants, such as S_PILLBUG_ATTACK_RIGHT, already cover pill bug states. I should check that no new name collides in value with one of those that shares a switch, because duplicate case labels would fail to compile, and that is a useful guard in itself. Naming 209 "stunned" fits the tennis "downed" case, since that case does spawn a stunned on-foot bug. The comments on the case labels can stay for now, though they become redundant. I leave the damage type 120 and the class flag 1 check as literals. They are not states, and renaming them is a separate job.

Since the constants are shared, every subclass that uses these literals should be converted in the same pass, so the base class meaning is consistent. Any file I don't convert keeps working, because the values are unchanged, but it would leave mixed styles behind. Other pill bug subclasses and any code outside these classes that compares currentState against these numbers still need a look.

Tests should pin the numeric values of each constant, so that saved or serialized state, and any editor data keyed on state numbers, keep their meaning. A behavioural check on the tennis bug should also hold. For each angle quadrant it should enter the matching idle state. Damage type 120 should produce an on-foot stunned bug and mark the tennis bug deleted with collision off. Damage received while already stunned should be ignored as before.